The allocator types that the runtime layer passes to the vector-style helpers have names that say nothing about what they allocate. The formatter table's allocator is called SlotTransfer. Its siblings are SlotDuplicator for uint storage, SlotSwapper for mixer strips, SlotAssigner for ints, SlotReferencer for enable states and DataBlock for handle slots. Anyone reading the table code has to work backward from the element type to learn which allocator is which. We want each allocator named after the element it manages, with every helper signature using that name, and no change in behaviour.

In this file every helper that backs the table of MixerFront.ITooltipFormatter pointers takes a CppRuntime.SlotTransfer*. That covers allocation, deallocation, max size, destroy, fill and the uninitialized copy and move routines. None of them actually reads the allocator. DestroyFormatters has an empty body. DeallocateFormatters just calls delete on the pointer. SlotTransferMaxSize returns 1073741823u whatever argument it gets. The copy and move helpers work only on the pointer range. The table-init code casts the table pointer to SlotTransfer* when it calls AllocateFormatters. So the parameter is really a tag that selects which overload applies, and its name is the only clue to what it stands for. "Transfer" reads like a move operation rather than the allocator of formatter pointers.

The same naming problem runs through the sibling allocators, and they are all renamed in the same pass. SlotDuplicator becomes UIntAllocator, SlotSwapper becomes CommonStripAllocator, SlotAssigner becomes IntAllocator, SlotReferencer becomes EnableStateAllocator, and DataBlock becomes HandleSlotAllocator. Here I only take SlotTransfer to FormatterAllocator. The type itself lives with the other runtime declarations and needs its own rename there. AllocateFormatters already sits beside AllocateUInts and AllocateHandleSlots, so the new name matches a pattern readers will recognise.

I am choosing a rename over two alternatives. One is dropping the parameter, which would change overload resolution between the two DestroyFormatters variants. The other is wrapping it in some shared allocator type, but that would not tell you which element type it serves. A straight rename keeps every signature's shape, parameter order and arity. The pointer-kind and range-check tags still decide which overload is picked.

Function names that embed the old type name change with it. SlotTransferMaxSize becomes FormatterAllocatorMaxSize, and InitSlotTransfer becomes InitFormatterAllocator. The comment above the max-size function says it is kept equal to HandleTableMaxSize, and that still holds because the returned constant does not change. Parameters currently called transfer become allocator, so the body of InitFormatterAllocator returns allocator. In places the parameter is already called _Al or allocator, and I leave that name alone and change only the type. There are two DestroyFormatters overloads, one with a scalar-pointer tag and one without, and both need the new type. Otherwise they would stop matching the call sites that pass a FormatterAllocator*.

Every caller has to change too. The table constructor in this file casts to the allocator type. In another file, the resize path casts the table to the allocator before calling AllocateFormatters and DeallocateFormatters. Any remaining use of SlotTransfer*, SlotTransferMaxSize or InitSlotTransfer elsewhere in the project still needs a search. I also want to confirm the old type name has no declaration left, so that no stale alias keeps compiling by accident.

There is no runtime behaviour to pin down, since no body changes apart from the renamed local. The main check is that the project builds with the old names gone. Beyond that, an existing or new test of the formatter table should still see the reserve arithmetic the comment describes. A capacity of 10 at storage 0x3000 should give an end-of-storage word of 0x3028, with begin and end both pointing at storage. Copy helpers should return the pointer one past the last written element. The max size should still be 1073741823.